The owner/pet management screen keeps the current owner and pet ids in storage shared by every open copy of the form. Opening a second screen for another owner or pet overwrites the ids the first one uses, so the first screen's transaction counts (and anything else reading those ids) can switch to the other pet. Each open screen should keep and use only its own owner and pet, so several can be open side by side without interfering.

Right now atrPropietario and atrMascota on frmGestionPropietariosMascotas are static. The constructor stores its nPropietario and prmnMascota arguments into them, so building any new instance replaces the values every other open instance sees. PlCargarConteoTransaccionesMascotas is static and takes a form parameter, but it ignores that form's data. It passes the class-level atrPropietario and atrMascota to N_Mascotas.ObtenConteoTransaccionesMascotas and writes the result into the given form's count labels. So if I open a second screen for another pet, then refresh the first one, the first one shows the second pet's counts.

The fix I'll make is to turn both fields into instance fields and have the count loader read form.atrPropietario and form.atrMascota. I'm keeping PlCargarConteoTransaccionesMascotas static with its form parameter, since it already receives the form it should act on and outside callers depend on that shape. That means only its body changes. Any other place that reads or writes Class.atrPropietario or Class.atrMascota stops compiling once the fields are instance fields, and each one has to switch to a specific form reference. That includes the existing tests, which read the saved owner id through the class name and need to use frm.atrPropietario. I also need to check the remaining code for static reads, probably in other static helpers or in forms that open this one. The doc comments that describe the sharing should be rewritten.

For tests, the case to pin down is two instances at once. Open one screen on a pet, register a vaccine so its count reads 1, then open and close a second screen for a different owner and pet. Returning to the first screen's data and counts must still reflect its own pet. The save tests should keep checking that a failed validation leaves that form's owner id at 0.